Several scripts cast values to the type they already have, for example an ability level passed to the number display or a tween duration that is already a float. These casts add noise and suggest conversions that never happen. The wanted outcome is the same behaviour, with these redundant casts gone so each value's real type is plain to see.

In AbilityMeter, after the particle plays and `level++` runs, both `currentNumberImage` and `nextNumberImage` get `SetNumber((int)level)`. The cover tween passes `(float)(-0.2f * _coverObject.transform.localPosition.y / _coverMove)` as its duration. The `-0.2f` literal already makes that whole product a float whether `_coverMove` is an int or a float, so the outer cast does nothing. `level` is probably declared as an int, which would make the `(int)` cast do nothing too. I still need to confirm its declared type. If it turns out to be a float or a long, dropping the cast would change which `SetNumber` overload is picked, or fail to compile.

I am only removing the casts. Retyping fields or adding helpers would go beyond a cleanup. The same pass covers the direction enum casts in the avatar code and the `long` casts on point and rank values in the dungeon result screen, which also look like no-ops. Division by a zero `_coverMove` behaves as it did before, since the arithmetic is untouched. A check should confirm that the displayed level after a level-up still equals `level`. It should also confirm that a cover at y -60 of 120 still tweens back in 0.1 s, as the comment describes.